The text editor mishandles several everyday operations. When a line's characters are loaded into the editing list, they come out in reverse order. Pressing Delete does nothing when the caret is at the very start, and on the last character it erases the character before the caret instead. Pasting a previous copy puts the very same elements back in, so the pasted and original text are linked. Saving with no recognition result loaded crashes. Each of these should behave as a user expects, and a failed save should show the write-failure message.

Four separate defects sit in this editor, and I want each fixed where it starts. When text is split into arrAAA and pushed into SimulateTbString, the loop reads arrAAA[iCounT - 1 - iTempCount]. Because each element is appended with Add, that reverses the characters. Reading arrAAA[iTempCount] keeps source order. It is probably worth checking that iCounT really equals the array length, since the old index depended on it and the new one does not.

The forward-delete branch has two faults. Both inner conditions require iStart > 0, so Delete at position 0 is silently ignored. When the caret is on the last element, the fallback removes iStart - 1, which is backspace behaviour. Forward delete should always remove the element at the caret. When a next element exists and it is "\n", the existing pair logic applies. Otherwise RemoveAt(iStart) runs. When iStart is the last index, the guard iStart < SimulateTbString.Count is enough and RemoveAt(iStart) is correct. The old check against Tb_Edit.SelectionStart and iTextLen is no longer needed. Tests should cover Delete at index 0, in the middle, on the final element, at the very end where nothing happens, and on the "\r" of a line break.

When pasting text equal to the last copy, the code inserts the objects held in m_LSSimulateTbStringCopy directly. A second paste, or an edit to the original, then changes shared instances, including the CharCand array. I create a new StringExtension per element that copies Text and Position and clones CharCand, with null kept as null. The other way, cloning once at copy time, still shares objects across repeated pastes, so the clone belongs at paste time. The insertion order, last to first at iStart, stays as it is. A test should paste twice, change a candidate in one place, and confirm that the other copy is unchanged.

SaveEdit dereferences m_Recog.Lines unconditionally, so it throws when nothing has been recognised. I return false early with the ID_WRITEFAIL message, and only then clear m_bIsNeedSave, so the unsaved flag stays set. The callers still need a look to confirm they respect a false return.